Page user exceptions raised under a non-invariant culture should carry two messages: a localized one for the user and an invariant one for logs and support. Today InvariantMessage comes back localized as well, so the untranslated text is lost.

Each PageUserException factory, such as the one for FailedToSaveCurrentScheduleViewInformation, fills InvariantMessage only when UserExceptions.Page.Culture is not invariant. It does this by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one, so in exactly the case the guard targets, InvariantMessage ends up as the same localized string as the main message. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls back to the neutral resources.

I could instead switch the shared Culture property temporarily, but that changes static state other threads may read. An explicit culture argument is local and cheap. The same pattern appears across many factories, including the one that uses string.Format with arg0, so every one of them needs the same edit. They probably come from a shared template that should change too. A test should set a non-invariant UI culture that has a translation, then check that InvariantMessage equals the neutral resource text and differs from Message.